Every scripted call that turns a character passes a bare true or false to SetDirection, and nothing at the call site says which way that is. Cutscene code such as Billy's hanging setup, his cafeteria placement, getting up, and being stabbed is hard to read and easy to get wrong. Other characters' scripts, like Ted, Principal and Madison, have the same problem. Make every facing call state plainly whether the character faces left or right. Each character must still face exactly the same way in every scene.

Today SetDirection takes a boolean. In these scripts true means facing right and false means facing left. Billy's scripts call SetDirection(false) when he is placed hanging in the dumb classroom, when he is placed in the cafeteria, in GetUp, and in GetStabbed. CreatureKillBilly has Creature3 call SetDirection(true) before its stab. A reader has to remember the convention each time. A swapped literal reads just as plausibly as a correct one, so facing bugs in cutscenes are easy to write and hard to spot in review.

I want named values, right and left, that mean exactly true and false. I can swap them in at every call site and keep SetDirection's signature. Changing the parameter to an enum would be tidier, but it would ripple into NPCBehavior and every override or caller in one step. Named booleans keep the change mechanical. They need to live where every NPCBehavior subclass can use them unqualified, probably on NPCBehavior itself. I still need to check where they end up. A caller like GetNPC("Creature3").SetDirection(right) is written inside Billy, so the name resolves in Billy's own scope. That works as long as the values are inherited members or constants.

The mapping has to be exact: true becomes right and false becomes left, with nothing inverted. The same substitution applies in Ted, Principal, Madison and the other scripts, including the spots where dontTurnAround is toggled around a turn. Those spots keep their order. A test, or a play-through of each affected scene, should confirm that every character ends up facing the same way as before. The key scenes are Billy hanging upside down facing left, Creature3 facing right as it stabs, and Billy facing left as he falls.